Highlighting settings produced by ParseSettings always come out with a null SeverityId, so the severity is silently dropped. Any consumer that reads it, or that compares or hashes settings, sees every parsed setting as having no severity. Parsed settings should carry the severity that ParseSettings is given, and the comments should stop describing that field as always null.

ParseSettings builds each HighlightingSetting in an object initializer that assigns SettingId, HighlightingPrefix, TitleResourceName and more, but never SeverityId. The code already works around the gap. IsValid skips SeverityId with a comment explaining that ParseSettings never sets it, and GetHashCode is null-tolerant partly for the same reason. The fix is to set SeverityId in that initializer from the severityId value that ParseSettings gets from its caller, which is probably a parameter.

I won't add a SeverityId check to IsValid. ParseSettings takes the value from its caller, so it is not this code's job to validate it, and a check could reject settings that are fine today. I'll keep the null handling in GetHashCode because settings built elsewhere may still leave fields unset, and I'll reword both comments so they no longer claim SeverityId is always null. A test should assert that a parsed setting's SeverityId equals the severity passed in. Since GetHashCode mixes in SeverityId, the test could also check that two settings differing only in severity now hash differently.